When the driver is not connected, CheckConnection probes the server by opening and then closing a connection through the driver's own connect and disconnect routines. That probe can disturb the driver's shared session and its state. The connection check should use a throwaway session of its own and close it without side effects. Separately, the acquisition thread can park indefinitely when a stop arrives just before it waits. Both should be fixed.

Right now CheckConnection returns early when IsConnected is true. Otherwise it calls ConnectToOpcUaServer and then DisconnectOpcUaServer in the finally block. Those routines probably work on the shared session field and whatever else the driver keeps for its live connection, so a probe ends up tearing down driver state that other code relies on. I'll build a separate ClientSession with OpcUaHelper.CreateOpcUaSession(_uaApplication, _opcUaDevice) and call Connect(false, true). In the finally block I'll Disconnect(true) and Dispose it, using null-conditional calls because creation itself can throw before the variable is assigned. I'll catch and debug-log any failure during teardown, so a cleanup error can't throw out of the finally block and replace the return value. I should check that those Connect and Disconnect argument meanings match how the main connect path uses them.

In the acquisition loop, the branch for only subscription or state groups calls Monitor.Wait on _acquisitionWaitingLock with no check first. If stop sets Started to false and pulses before this thread reaches the wait, the pulse is lost and the thread never wakes. Checking Started before waiting, while holding the lock, closes that gap, and the existing !Started check afterwards exits the loop. Tests should cover two things. A failed probe must leave the driver state unchanged. Stopping right before the wait must let the thread end.